In the weapon record planning code, several names are too cryptic to read without tracing them. The helper that picks a fork's SID is called `Fk`. The list of preinstalled upgrade nodes is called `plis`. Anyone reading the mag, player, playerDmg and setup fork calls has to look up what these mean. The same kind of opaque abbreviation appears elsewhere in the codebase. I want these names to say what they hold or do, so the weapon fork logic reads on its own. Behaviour must not change at all.

Today the weapon planning code calls a small static helper, `Fk(OwnRecord rec, string key)`, wherever it needs the SID for one of the record's forks. Its comment says a SID stored on the record's fork wins, and otherwise one is derived from the record SID and the key. The helper is used for the magazine fork ("mag"), the attribute fork ("player"), the damage fork ("playerDmg") and the setup fork ("setup"). In the damage case its result is fixed first, because the attribute fork's `DefaultWeaponSettingsSID` points at it. Separately, the block that fills `io_wholes["PreinstalledUpgrades"]` builds a local list named `plis` of `L("[x]", u)` nodes before wrapping it with `Arr`. Neither name tells a reader anything. This is a readability need, not a bug.

I'll rename `Fk` to `ForkSid`, since it returns the SID for a given fork key, and rename `plis` to `preUpgrades` to match `pm.PreUpgrades`, which it is built from. I'm keeping the method signature, its static and private nature, and its body. All four call sites change, including the `dmgSid` assignment, so that `dmgSid` still feeds both `av` and the damage fork. That keeps the SID linkage between the attribute and damage forks exactly as it is. I thought about folding the SID derivation into `Fork` itself. But `dmgSid` has to be known before the attribute fork is built, so an explicit helper call is still the clearer shape. I'm not touching the odd brace placement around the preinstalled-upgrades block, since that's outside the point here.

I'll do the same kind of rename in the other files. In one place the sorted id/entry list becomes `idEntries`. `TableBase.Eh` becomes `EditsHash`, which touches the meta writer and the base-case check that compares the stored "eh" tag. A history JObject becomes `historyArgs`. The world revision string becomes `revision`. The fast-travel dedupe set becomes `reportedPaks`, and its comment follows. The "eh=" output key stays as is, so stored metadata still matches. Since `Fk` looks private to this class, the rename probably needs no other caller updates, but I'll let the compiler confirm that. `EditsHash` is public, so every reference to `Eh` needs updating, and the build will flag any I miss.

No test should need to change. Existing coverage should pin down that the fork SIDs for the mag, player, playerDmg and setup forks come out identical. It should also check that the attribute fork's `DefaultWeaponSettingsSID` still equals the damage fork's SID. The `PreinstalledUpgrades` array should keep its order and its "any" grow mode, and the "eh" meta value should still round-trip to the same base case.